Several identifiers in the window/ship mini-game code are misspelled: the parameter windowNimaber in isCharInShip and isWindowClose, the field ditantion on Dest, and the long, awkward parameter name charsterMiniGamesChar in fPutCharInShip. The typos make the code harder to read and search, and they invite mistakes when someone types the names again. The names should be corrected to plain, correctly spelled English, with no change in behaviour. Similar typos in nearby scripts are being cleaned up in the same pass.

The logic here is fine. The problem is only naming. isCharInShip and isWindowClose take an index called windowNimaber. isCharInShip indexes mlWindowsShip directly. isWindowClose returns false for a negative index and otherwise reads isClose. fPutCharInShip walks mlWindowsShip and keeps the nearest window within 1.5 units, tracking the best distance in Dest.ditantion. Dest starts with id -1 and ditantion 1.5f. I want windowNumber, character and distance instead.

A rename has to keep every comparison and bound exactly as it is. That means the `windowNumber >= 0` guard, the strict `< 1.5f` radius check, and the strict `< dest.distance` comparison against the 1.5f seed in the Dest constructor. Dest.id still gets item.windowCount, not the list position, and the existing comment warns that the two must match. Parameter renames are invisible to callers in C# unless they use named arguments, and I'd expect none do, though a quick search is worth it.

The field on Dest is public, so anything reading ditantion has to move to distance. The drag-and-drop caller probably only reads .id, but I'll search the project to confirm. Because Dest has no [System.Serializable] attribute, the rename probably doesn't affect saved scene data. I'll still check that before relying on it. I considered leaving the field alone and renaming only parameters, but a half-fixed typo on a public member is worse than a single clean rename. While I'm touching the caller, I'll rename its local id to window, since it otherwise sits confusingly next to this.id. No behaviour test is needed beyond a compile and a quick playtest of dropping a character near an open window, near a closed one, and outside the radius.